This treasury screen reads unexported voucher rows from the Sanad table through the OLE DB provider. That ties it to a provider and platform that the new automated job tests, and the move off OLE DB, cannot rely on. The screen should read the same rows over ODBC instead and give the same results as it does today.

Today the form opens acsConnection and builds a parameterised SELECT over Sanad, filtered on ExpStatus='0', SanadDate=? and SanadNum=?, using the System.Data.OleDb types. The least invasive move is to alias OleDbConnection, OleDbDataAdapter and OleDbCommand to their System.Data.Odbc counterparts at the top of the file. Every use in the body then compiles against ODBC unchanged. Renaming every declaration would be cleaner, but it touches far more code for no behavioural gain. ODBC also takes positional ? markers, so the placeholders stay as they are. I still need to check whether the file uses anything else from OleDb, such as OleDbParameter or OleDbType, because those would now fail to resolve. I also need to check how the connection string is built, since it probably has to become an ODBC DSN or driver string.

One column in the query is called From, a reserved word. Some providers have tolerated it unquoted, but a stricter ODBC driver may reject it, so I bracket it as Sanad.[From]. Other queries in this file may use the same column or other reserved names, so they need a look as well. A test should run this lookup against a known SanadDate and SanadNum. It should check that the expected rows come back with From populated and that already-exported rows are excluded.